The test helpers have two copies of the pointer gestures. PlayThrough draws the power path with its own inline drag, and World carries its own Drag and Tap that repeat the same press, move and release steps. There should be one shared drag and tap that every test uses, so the gestures cannot drift apart.

Today DrawPowerPath builds its drag inline. It presses at the "Node" point, sends ten PointerDrag steps with a frame after each, then releases at "Finish" and goes straight into Until without a frame after the release. World.Drag runs the same sequence but steps one frame after PointerUp. World.Tap repeats the down, frame, up, frame pattern that PlayThrough's private Tap already has. The copies have already drifted: the drag ends on a different frame depending on which one a test calls.

I'll pull the drag out of DrawPowerPath into a public PlayThrough.Drag that takes screen points and steps a frame after release. DrawPowerPath then calls it before its Until, and Tap becomes public. Moving the helpers out of World, rather than pointing PlayThrough at World's copies, keeps the gestures next to the other scripted input. World.Tap stays as a thin overload that turns a world position into screen space. World.Drag goes away, so PointerTests has to call PlayThrough.Drag, and other callers of World.Drag probably need a look. The pointer tests should still show exactly one down and one up and a camera rotation of more than one degree. The power-path run should still end in a solved state even with the extra frame after release.